Several local variables in the game code have vague or misleading names, such as numWhatever in the power-up shake effect. They make the code hard to read and review. They should say what they hold, and game behaviour must stay exactly as it is.

In PowerUpShaker's StartEffect, a local int is read from VarManager under the power-up's class name. It is used to scale _shakeAmount by (value + 1) and to add 0.1f times the value to _duration. The nearby comments already treat this value as the power-up's level, but the variable is called numWhatever. A reader has to work that out from context. Naming it powerupLevel makes the code agree with its comments. The same kind of cleanup applies elsewhere: tutorialCount for the WORLD_2 value, testPosition for the enemy position, game for the GameAnalytics manager, and an underscore-prefixed local, _dontAskAgain, that looks like a field.

This is a pure local rename. No field, key string or public member changes, so nothing outside the method needs updating. I'm not pulling the scaling into a helper or changing the formula, because that would mix a behaviour change into a readability pass. A test should confirm the results are identical. Level 0 leaves amplitude and duration unchanged. Level 2 triples the amplitude and adds 0.2 seconds, as the comment states.